The WanGod event callbacks no longer match the renamed network entity manager and WanGod APIs. Day, night, twilight, PUBG-down and attack events replayed on the client need to reach the current methods so the networked WanGod effects show up again and the project compiles.

Right now WanGodCallback looks up the controller through p2pNetEntityManager.GetWanGodManager(). It calls ToDay, FadeIn, FadeInDay and CameraAttackedByPawn on it, and it resolves the attacking pawn with GetPawn. Across the codebase the manager and WanGod surface is being renamed. The client already calls GetWanGod() and GetPawnByCanonicalIndex, and the pawn callbacks are switching to GetPawnByCanonicalIndex as well. So this static class needs to follow the new names, or it stops compiling.

I'm keeping the class a thin forwarder and only swapping names. Each callback gets mapped by meaning: DayMode goes to DayStopEffect, NightMode to NightToDay, Twilight to NightHideEffect, PubgDown stays PubgDown, and Attack goes to AttackLight with the pawn fetched by canonical index. The NightMode to NightToDay pairing reads oddly, so I still need to check it against garterexWanGod. The same goes for whether pawnID really is a canonical index. A test should fire each WanGod event type and confirm that the matching WanGod method runs on the client.